The server's build handling no longer agrees with the shared definitions of what the server can answer. Its upload refusals, admin edit kinds, edit results and rename refusals still use older member names that the shared enums and the client now call something else. The client and server have to describe the same outcomes with the same names, so the project builds and both sides read each answer the same way. Upload refusals, admin edits (publish, hide, rename, move, delete, replace) and their results should keep their present meaning and logging. Only the naming should line up.

The upload and admin-edit handlers on the server answer through members of ServerBuilds.Result, ServerBuilds.EditResult and ServerBuilds.Edit. They also read BuildFiles.Refusal from SharedFolder.Rename. Right now they use names such as Result.Refused, PlayerTooBig, SubmittedBusy and TooManyTheirs. For edits they use EditResult.BadPackage, NotAllowed, NotFound, Invalid, Taken and TooLong, the edit kinds Withdraw, Recategorise and Remove, and the refusals Blank, Taken and TooLong. The shared types and the client side have settled on another vocabulary. The client switches on Result.Stored, NameTaken, TooMany, TooManyPieces, Unreadable and so on, and handles rename refusals as Empty, NameTaken and FileTaken. The server has fallen behind, so its references no longer resolve.

I'll fix this by carrying the new names through the server rather than bringing the old ones back in the enums. The client already uses the new set, and other server pieces such as the places list and the world clock are moving the same way (NotAdmin, Done, Moved, NoClock). I want one vocabulary across the whole project, and the new names say more. NotAdmin says why a request was refused where NotAllowed does not. NoSuchBuild is plainer than NotFound. TooManyPieces names the limit that was hit. Aliasing the old names would keep two spellings alive for the same outcome.

The mapping has to be exact, since each refusal drives both the player's message and the refund. An unreadable upload answers Unreadable. A build over MaxPiecesFromPlayer answers TooManyPieces. An attempt to replace someone else's waiting build answers NameTaken. Going over MaxPendingPerPlayer answers TooMany. The client refunds everything except Stored and Replaced, so none of these may end up as a kept result. On the edit side, an unreadable package and the default branch of the switch both give Unreadable, and a non-admin gets NotAdmin. Every missing build gives NoSuchBuild. Publish shares its branch with Hide, and Rename, Move and Delete keep their bodies as they are.

Rename needs the most care. Empty maps to Empty and NameTaken to NameTaken. The old TooLong branch becomes FileTaken, the name the client also uses for a file already held by another build. Both the NameTaken and FileTaken branches still pass the clashing name back in detail, and Move still answers Empty for a blank category. The nearby comments still talk about Withdraw and about a name being "too long". I should probably reword them too, so they don't describe edits and refusals that no longer go by those names.

The answers travel as numbers, so the real risk is in the enum values and not the names. If the shared enums were reordered as well as renamed, a client and server from different builds would read each other's results wrongly. The client's fallback message prints the raw integer, which would at least make such a mismatch visible. I need to check that the shared declarations keep each outcome's number. The other call sites also need a look: the client's rename path now passes refusal and owner as out rather than ref, and any other switch over these enums has to move to the new names.

A test should send each refusal path through the server and confirm the result the client gets. An unreadable upload, a player build over the piece limit, a clash with someone else's waiting build and a player at the pending limit should each come back as the intended member, and each should be refunded. On the edit side, a test should cover a non-admin, a missing build, a blank rename or move, and renames onto a taken name and onto a taken file. For the two taken cases it should also check that detail names the clashing build. It's also worth fixing the integer value of each member in a test, so that a later rename can't quietly change what goes over the wire.